In the catch handler of this load routine, the line number parsed from the exception's stack trace is stored in a variable named gDynamicReportId. The name suggests a report identifier, so anyone reading or maintaining the error logging is misled about what the value is. The variable should be named for what it holds, matching the line-number naming used in the sibling error handlers.

The catch block starts a local integer at 0. If the stack trace matches ":line [0-9]*$" at an index past the start, it tries to parse the text from the seventh character of that match, and the result goes into gDynamicReportId. That value is then appended after "Line No :: " in gcErrormessage, which is passed to WriteToErrorLog together with lcStrsql. So the variable only ever holds a source line number. The report-id name is simply wrong, and it could easily be confused with a real report identifier elsewhere in the project.

I am renaming it to lnLineNumber, the name the other handlers being cleaned up now use in place of RowCount, EventID, lnStackcount and lcLineNumber. That keeps the handlers consistent, and the "ln" prefix fits an integer, as it does for lnStackcount. This is a rename only. The regex, the Substring offset, the TryParse fallback to 0 and the message text all stay exactly as they are, so the logged output must not change. A test should confirm that the error message text is identical before and after the rename, both when a line number is present and when the fallback 0 is used. The other catch blocks in this file that use misleading names probably need the same rename, and I should check them.